The helper that builds skin-determiner keys from a template unlock, `CreateValiantSkinDeteminators`, has a misspelled name that doesn't match the `ValiantSkinDeterminer` type it returns. It should be renamed to read correctly, so that the charge-coin shop code is easier to search and read.

In this file a static helper takes a `ValiantTemplateUnlockInfo` and yields `ValiantSkinDeterminer` keys. First comes the hero key, then one key per unlocked skin. The unlock handler feeds these into a `HashSet` and then regroups `ContentModels`. The helper's name, `CreateValiantSkinDeteminators`, is misspelled twice over: it drops the "r" and it uses "-ators" where the type says "-er". A search for "Determiner" misses it. I will rename it to `CreateValiantSkinDeterminers` and change its only caller here, the unlock handler. Behaviour does not change.

The method is static and private-scoped in each class, so there are no outside callers to keep working. A sibling class in the same namespace has an identical private helper with the same typo, and I will rename it the same way. Nearby misspellings such as `_cosumableModel` get the same fix. After that I will check for any remaining references to the old name. No new test is needed. A successful build is the real check.